When the user runs this report with either date box empty, the code casts the box's value to DateTime and throws, so the report crashes. An empty date box should instead produce no report and leave the saved working period alone.

OnMakeReport begins by casting txtNgayCt1.Value and txtNgayCt2.Value straight to DateTime and writing them into EZInstance.StartWorkingDate and EndWorkingDate. Its own summary admits that both casts throw if a box does not hold a DateTime. That is exactly what happens when a user clears a date box and asks for the report. I want an empty box to mean "no report". I don't want an exception, and I don't want a default date slipped in that the user never chose.

The simplest fix is to check both values with an "is DateTime" test before anything else runs and return early if either fails. The check has to come before the writes to EZInstance. Otherwise a half-filled form could change the working period that later screens open with. I could fall back to the current EZInstance dates, but that would quietly run a report over a range the user didn't ask for. I also need to reword the summary so it states the new behaviour. A test should cover the cases where one or both boxes are empty: no exception, EZInstance dates unchanged, no query run. It should also check that two valid dates still update both EZInstance dates.